Units derived from the items pipeline base never track anything. The item dictionary they expose is null, and adding or removing an item does nothing, so the derived units cannot see or look up the items they hold. Units should track the items they currently hold, and do so correctly when called from several threads.

Right now ItemsPipelineUnitBase sets Id2Item to null, and AddItem and RemoveItem are empty. Any derived unit that reads Id2Item hits a null reference, and no unit ever knows which items it holds. I want to initialise Id2Item with a fresh PipelineProcessingItemDictionary. AddItem should store the item under its id, and RemoveItem should drop it. Both should run under SyncRoot, because the pipeline moves items between units and cancels or completes them, and those calls can probably come from different threads. I am not making a concurrent dictionary. Locking on SyncRoot matches the data-items sibling base, so derived units can take the same lock around their own reads.

This relies on the PipelineUnitBase constructor creating SyncRoot, and on the dictionary's Add and Remove keying by PipelineItem.Id. Both are being filled in alongside. Add overwrites, so adding the same item twice is harmless. Removing an unknown item just returns false. A test should add items, check that Id2Item holds them by id, and then cancel or complete an item and check that the unit no longer lists it.